Every caller that opens a folder session without wanting to focus a particular repository has to pass an explicit null for the focus argument. That is noise at the call sites, and it gets worse as the first-launch flow adds more such callers. Callers should be able to simply omit it.

SelectFolderSessionCore and EnterFolderSession both take a nullable Guid focusRepositoryId as a required parameter. It says which repository to focus inside the session, and null means "no particular repository." Most entry points have no repository in mind and so pass null by hand. The first-launch bookkeeping is being reworked in another file: its binding now tracks an attempt id, a workspace path, and folder or standalone session ids instead of tab, cwd, repo and worktree. That probably means more paths that enter a folder session without any repository focus.

Overloads or a wrapper would add surface for no gain. I'll default focusRepositoryId to null on both private methods, so existing callers that pass a value compile unchanged. Nothing in either method's body changes. I'll look through the callers, drop the redundant explicit nulls, and confirm none relied on positional arguments in a way the default would change. The existing tests for entering a session with and without a repository id should keep passing as they are.